Two tests in this class build the same starting point by hand: a fresh database, a login, and shop file 1 for حسن saved through frm_sabt with one attached file. The shop-attachment test does it, and the partnership-deletion test copies it almost line for line, differing only in layout and in the attachment's bytes. If the way a shop file with an attachment gets saved ever changes, both copies have to be edited the same way. The setup should be written once, so both tests start from the same saved shop file.

The shop-attachment test begins by clearing the database with TestDb.Fresh, logging in with Session.Login, and resetting frm_sabt.is_edit and frm_sabt.shomareh_file. It then opens frm_sabt under Dialogs, switches to tab_maghazeh, and focuses and fills txt_m_sh_file with "1" and txt_m_name_malek with "حسن". It adds a tbl_file to lst_file, the way the file button would, and clicks buttonX3_Click. The partnership-deletion test starts with the same steps, and its comment even says it saves the file "as the shop test saves it". The only real difference is that its tbl_file is written on a single line with binery_data of one byte instead of three.

This is plain duplication. The focus order in particular matters: the number box has to be left for the owner's box before the file is chosen. That kind of detail drifts when it lives in two places. If one copy gets corrected and the other doesn't, the two tests quietly stop starting from the same state, and the comment in the deletion test becomes false.

I'll pull the whole sequence, from TestDb.Fresh through the save click, into one static helper in the same test class. It goes next to the existing helper that lists a search's files and opens the first row. Its summary will say why it has to be the year's first file: no earlier file has set up the attachment list. The explanatory comments move with it, and both tests call it. I'm keeping it a plain static method rather than a constructor or fixture. Only these two tests want this state, and the other tests in the class build their own data. A shared constructor would wipe and seed the database for every test. The companion test class is treated the same way: its automatic-invoice tests now share a static helper that runs frm_factor_automatic_maliyati for one amount and returns the dialog texts. So a static helper fits the style already in use.

One edge case needs a look. The deletion test used to attach a one-byte blob, and the helper attaches three bytes, as the shop test did. I expect the deletion test only checks that the other file's attachment survives and that the partnership's notes go. If so, the length of the blob shouldn't matter, but I'll check its assertions to be sure nothing compares the bytes. The deletion test also goes on to open frm_sabt again and renumber the file to 7. That part stays in the test, so its comment becomes "a shop file with an attached file, then numbered 7".

The helper has to keep the Dialogs and form using blocks closed before it returns. The deletion test opens its own Dialogs and frm_sabt right after, and the shop test goes straight into OpenFile with frm_gozaresh_joz_maghazeh. Both depend on the first form being disposed and the save having gone through. Leaving anything open across the call could change how the next form loads.

No new tests are needed. What has to hold is that both existing tests still pass against the shared setup. The shop test should still find its attached file listed when the saved file is reopened. The deletion test should still see the partnership's notes removed while the shop file's attachment stays. If either fails, the difference in the blob or in statement order is the first thing to look at.